Disposing a fax session, or the fax library that owns it, fails when the objects behind them are ordinary managed objects rather than COM wrappers. Teardown should work either way, and repeated Dispose calls should stay harmless. The send and receive modes also need to match the fax mode names the library now exposes.

Today, Dispose calls library.Destroy() and then Marshal.ReleaseComObject(library) without any check, and the fax session teardown does the same with session. The media gateway is probably now created through a managed assembly, so these references may no longer be runtime callable wrappers. ReleaseComObject throws on a non-COM object, which breaks Dispose. Dropping the release would leak real COM references, so I keep it and guard it: release only when the reference is non-null and Marshal.IsComObject says it is a COM object. The null test comes first because IsComObject throws on null. This is the same guard I am putting on mg_client, audioDevice, mg, term and img elsewhere. Nulling the field afterwards still makes a second Dispose do nothing.

CreateT38Session currently passes FaxSessionMode.fsmSend and fsmReceive. I switch these to Send and Receive, and I still need to confirm that the enum really uses those names. A test should dispose a session and the library backed by managed objects without an exception, dispose twice safely, and check that the send or receive mode reaches CreateT38Session correctly.